FlowTests' SlotInLevel starts a second run from saved story progress. That run uses whatever fps mode the preferences default to. On a busy machine, auto mode can switch the game to two steps a frame, and the play scripts can then go wrong. The run should use the video menu's fixed 60 fps, as the boss tests already do.

SlotInLevel builds story progress in run g, saves it through data.StartSaveSlot, and checks that gameCompletion is 0. It then starts run h on g.saves and drives Story, the slot, the map and Engage until the level plays. It never sets the fps preference, so h starts in the default mode. If that default is auto, late frames on a loaded machine switch the game to two steps a frame. Anything in these tests that reads game state frame by frame could then see a different course of play. BossTests avoids this by setting "fps" to 60 in g's preferences and calling SaveCheck before starting h.

Rather than copy those two lines, I'll move them into an internal static helper on BossTests that carries the explanation, call it from the boss setup, and call it from SlotInLevel at the same point: after StartSaveSlot and before the new GameRun. The preference has to be saved into g's saves folder before h reads it. I'll also update SlotInLevel's summary to say the run is at fixed 60 fps. Existing flow tests that use SlotInLevel should still pass.